The acoustic text chat code in MainWindow repeats the same protocol numbers as bare literals. The capability header value "1" is written out when the header is added and again when an incoming header is checked. The 255-byte text limit is written out in the message counter. These values belong to the protocol, and every copy can drift from the others. The header we send and the header we accept must always agree, and the counter must always show the same limit the modem enforces. Each value should be defined in one place.

Today the code adds the capability header as AcousticTextCapabilityHeader followed by a hard-coded ": 1". The parsing side trims the text after the first colon and compares it to the literal "1". The counter formats "{length}/{255}" and turns Firebrick when length > 255. The other code in the project, such as the send check, the invitation builder and the sender trimming, is moving to named members on AcousticTextModem. So this file should use AcousticTextModem.MaximumTextBytes for the counter text and for the red threshold. It should also use a capability value constant, AcousticTextCapabilityValue, for both writing and reading the header.

I'm putting the capability value next to AcousticTextCapabilityHeader instead of in the modem, because it describes the signalling header and not the audio encoding. It must be a string, because the header text is interpolated and the parser compares with string Equals. Behaviour must not change. The constant has to be exactly "1". The comparison stays OrdinalIgnoreCase after trimming, so "Name: 1" still matches and "Name: 1.0" still does not. The counter's limit check stays strictly greater-than.

The body check still looks for a literal "a=x-solderio-acoustic-text:1" in the SDP text. It carries the same "1" inside a longer token. I leave it alone for now, but it is worth a look, since it could drift too. Tests should cover three things. The added header should read "Name: 1" and round-trip through the detector. A header whose value is "1.0" should be rejected. The counter should go red at 256 bytes and not at 255, and it should show "/255".